In the configuration editor, sync jobs are set up as if they were on-startup jobs. A sync job whose configured interval is zero minutes also probably does not get its interval applied on load. Sync jobs should load as sync jobs with their stored interval, zero included.

The sync job context's initializer calls JobBaseInitialize with NodeType.JobOnStartup. This looks like a copy-paste slip, so the node is typed wrongly. The fix is to pass NodeType.JobSync. After that it sets SyncIntervalTs from jobConfig.SyncIntervalMin. The backing fields _syncIntervalTs and _syncIntervalSec start at their defaults, zero. The SyncIntervalTs and SyncIntervalSec setters apply limits, probably an early return when the value is unchanged. If so, a stored interval of zero never gets through on the first assignment, and the paired field and change notification are skipped.

I could special-case zero in the initializer or bypass the setters. It is simpler to start both fields at an impossible value, minus one second and minus one, so the first real value of any kind always passes. A comment on the fields should say why. I still need to check that nothing reads these fields before initialization, since minus one would be a bad value to show. A test should load a sync job with a zero interval and check its node type and both interval values.